The XML converter used by a CloudClient needs to look up, through the client it serves, how XML element names map to schema types, schema types to views, and media types to views. Today the client offers none of this, so server responses cannot be turned into the right view objects, including newer views such as catalog media. Every client should give the converter the same shared maps without exposing them on its ordinary public API. Separately, callers should be able to check the API version by major and minor alone, without passing an explicit null revision.

Right now CloudClient is a plain class with no base type and no way to hand type information to anything that holds it. The converter reads element-to-schema, schema-to-view, media-type-to-view and schema-to-media-type maps, plus a lookup by element name and namespace, through the client. So the client has to implement the shared `Shared.DataHelper` contract. The maps themselves are built once by reflection in the views' `Util.DataHelper` singleton, and they are the same for every client. I have each member forward to `Util.DataHelper.Instance` rather than build per-client copies, which would repeat the reflection scan for each connection for no gain.

I implement the members explicitly, qualified with `Shared.DataHelper`. That keeps the dictionaries off CloudClient's normal surface: only code that sees the client as the shared contract, like the converter, can reach them. Because the forwarded dictionaries are the singleton's own mutable instances, anything that writes to them affects all clients. Whether any caller does that still needs a look. The media-type map compares keys case-insensitively, and forwarding keeps that. Bringing in the new shared names probably makes `MediaType` ambiguous in this file between the HTTP media type and the schema type of the same name, so I add a using alias that pins it to `Spring.Http.MediaType`. The new `Media` view already spells out `EvteTo.VimAutomation.Cloud.Schema.MediaType` in full for the same reason.

For `IsApiVersion` I give `revision` a default of null. Existing three-argument calls bind as before, and `IsApiVersion(major, minor)` now compiles and compares only major and minor, as the doc comment already describes. Tests should check that each member reached through the contract returns the singleton's own dictionaries and that the element-name lookup gives the same type as the singleton does. They should also check that the two-argument and three-argument-with-null forms of `IsApiVersion` agree.